A lander's check for whether a pod is free takes a second "seeker" argument. Every call passes the lander itself, so the argument is always the same and only adds noise. Please simplify this so a lander asks about a pod on its own behalf. Behaviour must stay exactly the same: a pod is still free only if no other enabled lander is targeting it.

IsFree is a private instance method on Lander. Right now it takes a pod and a seeker lander. It returns false for a null, disabled or transported pod, or one that already has an AssociatedLander. It also returns false if any enabled lander other than the seeker has that pod as its targetPod. Both callers, Seek and FindFreePod, pass `this` as the seeker. Because both callers pass `this`, the seeker is always the lander doing the asking, so the parameter is redundant. It could also mislead a reader into thinking a lander can ask on behalf of another lander.

I'll drop the parameter and compare against `this` inside the loop. I'll update both call sites and reword the doc comment to say "sought by no other lander." I could keep the parameter for flexibility, but nothing uses that flexibility, and since the method is private there are probably no outside callers to break. The logic doesn't change. A test should still show three things. A lander that is already targeting a pod still sees that pod as free for itself. A second enabled lander targeting the same pod makes it not free. A disabled lander targeting the pod does not block it.